When this device model goes online, the root's diagnostic page shows five status groups: OK, failure, function check, out of specification and maintenance required. Each group shows its status image and the diagnostic list entries, but nothing says which event category the group stands for. The menus have no label, so the groups have no caption either. Each status group should carry a localized heading with this model's event category label, such as "Failure (F)". The group captions should stay empty. Without a heading, a user has to work out the category from the icon alone.

Each status list provider in this file builds a fixed array in the same way. It puts an ImageMenuListItem with the category's diagnostic image first and a ColumnbreakMenuListItem(0) second. For failure, check, out of specification and maintenance, ten ParameterMenuListItems follow: the five DiagListItemNUnion_Local entries, each paired with its _MI companion. The OK list stops after the column break, so its array has two entries and the others have twelve. None of these lists contains any text, so the rendered page shows the image and the values with nothing naming the category.

The obvious alternative is to give the status menus labels. The window turns a labelled menu into a captioned group box. But these menus are unlabelled on purpose, and the window test already checks that every EddMenuGroupBox on the online diagnostic page has an empty Text. A heading therefore has to be an item inside the list. The list item model already has StringMenuListItem, which takes a LocalizedString, and that renders as static text inside the group. The file's header comment says which sibling model's layout the lists follow, but not which layout the headings follow or that another model gives the same texts as its menus' labels. I will extend it so the next reader knows why this model takes the other route.

I put the heading directly after the column break, at index 2. That way it opens the values column, and the image stays alone beside it. Each array grows by one: the OK list from 2 to 3 entries and the others from 12 to 13. Every parameter index moves up by one. This is the easy place to slip, because a stale index would overwrite the heading or leave a null slot. I will recount each of the four parameter lists so that it ends at index 12 with the DiagListItem5 _MI entry. I pass 0 as the StringMenuListItem's first argument, the same value the column break gets. What that value controls is not clear from here, so I keep it consistent with the neighbouring item.

The texts come from the DeviceModelResources set. The keys are OK_UpperCase, Failure, FunctionCheck, EventOutOfSpecification and MaintenanceRequired, each with its id and a fallback such as "OK", "Failure (F)", "Function check (C)", "Out of specification (S)" and "Maintenance required (M)". The final argument mirrors the category's name as it is used in the image and parameter identifiers. I still need to confirm that these keys and ids exist in that resource set, so the texts localize rather than fall back. LocalizedString lives in CoDIA.Infrastructure.Localization, so the file needs that using directive.

The OK group has no parameters, but it still gets the heading. A page with only an image and a blank column would look inconsistent next to the other four. Whether the offline status pages need the same heading probably depends on how their lists are declared elsewhere, and I should look at them rather than assume.

The test should go online and wait until there are exactly five group boxes, each containing an EddStaticText. Waiting for only the first group box could race with the headings being built. It should keep the assertion that every caption is empty. It should also pin one concrete text: the second group box, probably the failure page after OK, has exactly one static text, and that text reads "Failure (F)". Requiring exactly one static text also catches a heading added twice or a parameter that wrongly renders as text.